The layer image reader in PixelLiner is hard to follow. It keeps a value that is read only to skip a byte. The two PNG buffers have unrelated, unclear names, and getIdString uses a temporary it doesn't need. I'd like this tidied so the reading code says what it does, with parsing and id strings staying exactly the same. That makes later format work easier to review.

Right now the reader assigns Cd.readByte() to a local, index_, that nothing uses. A comment already says the byte is read only to move past it. The colour image and the second image (P, with RectPUv) each read their PNG bytes into a fresh ByteArray, but the buffers are called Stz and ByS. Those names say nothing about what they hold. getIdString builds the "EDI" string into res and then returns it. None of this is wrong, but the names and dead locals hide the structure. I'm doing the same kind of renaming in the neighbouring files, for example FrameCast becoming vers and todo becoming count.

My plan is to call readByte() without storing it and name both buffers BaPng. That works because each buffer lives inside its own if block, so the two names don't clash. getIdString will return the concatenation directly. The read order has to stay the same: the byte, then readUnsignedInt for id, then readDouble for id2, then the length-prefixed PNGs, with a zero length skipping the image. A test should load a character file and check that both images and the RectIUv/RectPUv values come out as before. It should also check that getIdString returns the same text for a given id and id2.